Across the special-effect, skills and special-item code, boolean checks are written by declaring a local `defVal = true` and comparing booleans against it, e.g. `createEnemyUnit == defVal` or `NetworkSolutionMain.isMe(playerId) == defVal`. This is noisy and hides the plain intent of each condition. It makes the gameplay logic for spawning enemy units, mining and unit creation harder to read and review. I want these conditions written as ordinary boolean tests, with exactly the same behaviour, so the effect and skill code reads clearly and is easier to maintain.

In `SpecialEffect`, both `Play` and the `DoEffect` coroutine start by declaring `bool defVal = true` and then test flags against it. `Play` checks `createEnemyUnit == defVal` and `createUnitFromPlayer == defVal`. `DoEffect` checks `NetworkSolutionMain.isMe(playerId) == defVal` in the Mining and Create branches and `NavMesh.SamplePosition(...) == defVal` when placing spawned units. Comparing a bool to `true` gives the same result as the bool itself, so each of these can become a bare condition. The local then serves no purpose and can go.

The same pattern shows up in `Skills` (`addValue`, `getValueLocal`, `OnLevelStart`), `SpecialConfig.getItems` and `SpecialItemConfig` (`calcSpecial`, `calc`), so I am cleaning them up together. While in `SpecialItemConfig` I am also renaming `calcUnit` to `unitIndex`, because it holds an index into `units` and does not compute anything. That rename stays inside the class, since the field is private. In `Skills.calcSpecialValue` I am dropping the `(float)` cast on `getValue`'s return. That is only harmless if `getValue` already returns a float, which I still need to confirm. I am leaving `skirmishMode == false` as it is, since it does not use `defVal`.

Inside `Play`, the ternary `createEnemyUnit ? getOtherPlayerId(playerId) : playerId` sits within `if (createEnemyUnit)`, so its else arm can never run. I am keeping it as a straight simplification rather than restructuring it, to keep this change purely mechanical. Nothing else in these methods changes. That includes the `getUnit` clamp, which sets the index to `units.Length` and would then index past the end of the array. It deserves its own fix later. Tests should confirm identical outcomes: enemy-unit spawning switches to the other player's building, mining and creation happen only for the local player, and the NavMesh offset is used only when sampling succeeds.